In PHPActivity, the static field that holds the PHP interpreter path and the method that searches PATH for it both have meaningless names: iwfqrSn2Zt and DAlqyE7YHt. These members are public and are used by the PHP editor UI. The names make the code hard to read and maintain. The wanted outcome is clear, descriptive names for both members, with behaviour left unchanged.

Today the static constructor calls DAlqyE7YHt, which sets iwfqrSn2Zt. It passes "php.exe" on Windows and "php" elsewhere to ScriptRunner.FindExecutableOnPath. Execute hands that field to ScriptRunner.Execute as the interpreter, and Validate throws "未找到PHP解释器" when it is null or empty. The comments already say what the members mean ("PHP解释器路径" and "在PATH中查找PHP解释器"), but the identifiers do not. PythonActivity has the same unclear names for its path field and script-dir property, so I am renaming both files at once for consistency. Its FindPython method already reads well.

I will rename the members to PhpPath and FindPhp. They match PHPDir and the Python names. This is a rename only: the lookup logic, the platform check and the error message stay exactly as they are. Because the members are public, every caller has to change as well. That includes the PHP editor constructor, which calls the finder and toggles lnkFindPhp, its load method, which sets lbPhpDir, and the Python UI and tests that use the renamed Python members. I should search the rest of the project for any other references to the old names. Existing tests should pass without edits beyond the renamed references.